The helper that turns a comma-separated config value into a string array splits, trims and drops blanks, then loops over the result and filters out whitespace-only entries a second time. That second pass is redundant. Simplify the helper so it returns the same result without the extra work.

Right now the method splits `raw` on commas with `RemoveEmptyEntries | TrimEntries`, then copies each part into a `List<string>` only if `string.IsNullOrWhiteSpace` is false, and finally returns `ToArray()`. When both options are combined, each entry is trimmed first and then any entry that ends up empty is removed. So a whitespace-only part like the middle one in " blood, ,gore " is already gone before the loop runs. The loop can never skip anything, and it only costs a list and a second array allocation.

I'll return the result of `Split` directly and keep the comment that gives the example. The early return of `Array.Empty<string>()` above this code stays as it is. A test should check that " blood, ,gore " gives exactly ["blood","gore"]. It should also check that input made only of commas and spaces gives an empty array.